When a rewarded video is closed before the reward is earned, the caller waiting on the result is never told, so flows that wait for it can hang. The caller should get exactly one answer per video: watched or not watched.

Today the `OnAdDismissed` handler only logs the close and requests a new ad. It never calls `lastVideoCallback`, so a user who closes the video early leaves the caller waiting forever. The `OnAdRewardActionCompleted` handler calls the callback with true but leaves it in place. That means any later event on the same video object could call it a second time.

I'll have the dismiss handler call the callback with false and then clear it. The reward handler will clear it right after reporting true. If the reward fires before the dismiss, the dismiss then sees null and does nothing, so a finished video reports true once. I'm relying on that ordering, and I still need to confirm the SDK really fires reward before dismiss. Tests should check three things: a reward followed by a dismiss calls the callback once with true, a dismiss alone calls it once with false, and a second dismiss makes no further call.